The main window control's interface is named IMetaselvaTixtorUserControl. The name is unclear and says nothing about what the control does. It is the main control for editing metadata, so its name should say that. The name should read consistently across the forms, user controls, popup menus, helpers and tests that refer to it.

Today ProfileSelectedTables takes its main control as Brivitro.App.UserControls.WindowControls.IMetaselvaTixtorUserControl. The popup menu helpers expose the control through a MetaselvaTixtorUserControl property whose doc comment already calls it "the main control for metadata editing within Brivitro". MainForm, BaseSummaryUserControl and the panel controls hold it the same way. The name does not match that description, so renaming the interface to IMetadataEditorUserControl fits what the code already says about it. I am doing a plain rename rather than adding an alias or a wrapper interface, because the old name has no value worth keeping.

This is purely a rename, with no change in behaviour. The interface declaration changes, and so does every consumer: this parameter, the popup-button property and its call sites, MainForm.SetParameters and its argument name, the BaseSummaryUserControl field and constructor, the panel MainControl properties, and the scope.Resolve calls in the tests. The container registration probably needs the same update, and a full build will catch any reference I miss. The existing tests that resolve the interface from the scope should still pass once they use the new name.